Four problems in the back office, each with no test behind it. When goods are received from an online supplier, a line with no product ID gets a random product instead of the one its name refers to, so its measurement shown can also be wrong. The scale CSV breaks when a product's description contains a comma, because the text spills into the next column. A venue's bank account number written with spaces is rejected. Recipe costing overwrites the selling price on every rate name, not just the venue's default rate. Each should behave correctly and have a regression test.

In goods receive, when an online supplier's line has no product ID, the code loops `while (prod == null)` over `SdlCache.GetProduct(rnd.Next(1078, 1292))`. It takes whatever product happens to exist in that ID range, and the comment calls it "only useful" when supplier names don't match. The existing test depends on this. It pushes the `SdlProducts` sequence up to 1078 so the product it creates lands in that range, and it sends a line called "MILK". I want the line to get the product whose name matches `product.SupplierProduct`, through `SdlCache.GetProductID`. When no product has that name, the fail-safe further down should handle it, though I still need to confirm that the fail-safe copes with a null `prod`. The measurement switch also reads `product.ProdID`, which for these lines is not the product actually picked. It should read `prod.ProductID`.

The test for this should stop manipulating the sequence. It will create a stock product, set its measurement type to Volume, save it, and reload `SdlCache.Products`. The gateway reply will then name that product. Besides the existing checks of 100.00 excl and 115.00 incl, the test will check that the row's `Tag` equals the product's ID and that `hdrMeasurementType` shows "ml". A random pick could pass the first check only by chance, and the second only if it happened to land on a volume product.

The scale CSV writer appends `lProdItm.Description` as it is. A description such as "Biltong, beef" therefore becomes two fields and shifts every column after it. I'll use ordinary CSV quoting. When the description contains a comma, a double quote, CR or LF, the writer wraps it in quotes and doubles any quotes inside. Otherwise it writes the text unchanged, so existing output stays the same. A null description also stays unchanged. The test gives a product a random `ScaleProductID` between 10000 and 99999 and a price, clicks `GenerateButton`, and expects the success message. It picks out the single `scale_*.csv` under the startup Scales folder that was written since the test began. It then expects a line that starts with "0," followed by the code, and that contains the quoted description as one field. Afterwards it sets the scale ID back to -1 and deactivates the product, so other scale tests don't see it.

The bank info control validates the account number with `IsInteger`, so "6200 1234 567" is rejected. I'll switch to `IsContactNum`, which probably accepts digits with spaces. I should check what else it allows, because it was written for phone numbers. The test opens `SuhVenueForm`, sets `AccNo` on its `FennolioBankInfo`, and asserts that `doValidation()` passes. If it fails, the test prints any messages shown.

In recipe costing, `saveRecipeSellingPrice` selects month rates by product, month and year only, and its comment admits it updates every rate name. The fix is to also filter on `SdlCache.ActiveVenueDefaultRateNameID`. The function already makes sure the default rate has a row for the current month, so nothing else is needed. I'll update the summary comment to match.

For that test, I'll create a month-rate name "Staff rate" and give the recipe a unit of 30 on it. Then I open `SuhRecipesCosting` on a one-node tree, set `hdrSellingPrice` to 45.00, and click `UpdateRateTableButton`. `Unit` holds comma-separated day slots, so the test parses the first slot with the invariant culture. It expects 45 on the default rate and 30 still on the staff rate. At the end it removes the recipe from the default rate's `ProductIDs`, so the seeded data stays as it was.